A rule whose lookup (GetTblFloatValue and similar) or bare select uses a session variable such as $UserID pastes the value straight into the SQL text. A value containing a quote, like O'Neil, breaks the statement. Values should reach the database as query parameters, leaving the SQL unchanged.

Right now the expression evaluator calls ReplaceVariable over the whole expression first. Every $CaseNo, $ID0 or $UserID becomes its literal value before EvaluateGetValue or EvaluatePureSQLVal builds or runs any SQL. So a value with an apostrophe ends up inside a quoted SQL literal and corrupts the statement. I want to keep the parameter table on the instance and run the lookups and the bare select first. A helper will rewrite each variable occurrence to an anonymous "?" and collect its value, then pass the SQL through the adapter's AdaptSQLAnonymousParams. I also need to check that ExecuteScalar and ExecuteQuery have overloads that take parameters.

ReplaceVariable then runs last, so variables outside any SQL still get their literal values. The regex has to take the surrounding single quotes along with a quoted variable such as '$UserID', or the placeholder ends up inside a string literal. A variable missing from the table stays as written. The test should run a lookup rule and a select rule under both "李四" and "O'Neil". The first value should match and give true. The quoted one should give false, and HaveError should stay unset.